When the sensor test settings are opened from the main window's button and I change block thresholds in the block editors (for example Uniformity Win1, Uniformity RawData max/min, MicroOpen RX delta), the edits do not get through under Mono, so saving the profile never writes them. The settings window is shown modal, and under Mono the modal loop disables the editor forms embedded in its pages. Opening the settings from the main window should let those editors work, so that modified thresholds end up in the profile's Block_TH section when it is saved.

Right now btnSensorTestSetting_Click calls LoadSensorTestSetting(), which loads the profile's test items, settings and lines, and then calls ShowDialog(this) on the settings window it returns. Opening the window modally is fine on Windows. Under Mono, though, the modal loop disables the editor forms embedded in the settings pages. These are the block editors, BlockSettingFm, and the modify dialog they open, UC_BlockFm. So with the window opened from the button, block threshold edits cannot be made there, and saving the profile writes the old values.

The fix I want is to call Show(this) instead of ShowDialog(this). That keeps the main window as the owner. The other route would be to leave the window modal and re-enable the embedded forms after it opens, but that means working against Mono's modal handling in every page that hosts an editor. Opening it non-modally is simpler and matches what the button is for. Nothing after the call uses a dialog result, so no caller depends on the window blocking. I will also update the method's summary to say the window opens not modal, and why, so no one switches it back.

One consequence needs checking. The main window stays usable while the settings window is open, so the user could click the button again or start a run. I should probably look at whether LoadSensorTestSetting copes with being called twice. It may reuse main.fmSensorTestSetting, and I am not sure it handles that window being already open or already disposed.

The test should go through the real path: the main window's button, then the tree, the block editor and the modify dialog. Calling the editors directly would miss exactly what broke. The test starts the main window on a fresh run folder's Profile.ini and first enables MicroOpen_Test in that profile, so its node is available. It then uses timers, because the test has to behave the same whether the button blocks (modal) or returns at once (not modal).

A fast timer watches for a visible UC_BlockFm. When it finds one, it fills tb_max and tb_min for a RawData item, or tb_thr for a single threshold, then clicks btn_set. A second timer does the edits. For each one it selects the test node under the tree's second root, clicks the radio button for the item, sends a cell click to GV_Block at column 0, row 4 through the protected OnCellClick, and clicks btn_modify. After the edits it clicks ToolStripMenuItem_SaveProfile, closes the window and sets a done flag. The button is clicked inside Site.Answering, followed by a wait for the done flag of up to 30.

The test should then confirm that only the fifth entry changed in each line: in Uni_Win1 it becomes 150, in Uni_RawData it becomes (25%,18%), and in MicroRx it becomes 170. The other entries keep the defaults, 200 and (20%,20%). This proves the click landed on the right cell, that both limits of a RawData item are written, and that the save picks up edits made in the non-modal window.